Only a few level types get their own level design today. Level type 500 gets the time-driven design, which is wrong for run-run-run. The haunted house (700, 701), carnival (750) and faction battle defence and offence (801, 802) all fall through to the generic B wave design. Those modes play with the wrong rules and are scored wrongly. Each level type should get the design that fits it.

GenerateLevelDesign switches on the level type. It returns the A wave design for 250 and the world boss design for 300 and 310. For 500 it returns LevelDesignTimeDriven, and everything else gets LevelDesignV3B with the level id and difficulty. The level's end page and the level manager read the same level types, so 500 being time-driven looks like a mix-up: the time-driven behaviour belongs to carnival (750). The haunted house and faction battle types have no case at all, so they probably play as ordinary stages.

I'll point 500 at a run-run-run design and move the time-driven design to 750. I'll add cases for haunted house A and B (700, 701) and for faction defence and offence (801, 802). Each new design takes levelId and difficulty, like the time-driven and B wave designs. Keeping one switch case per type matches the code as it stands, so I won't invent a lookup table. The new design classes have to exist elsewhere, and I still need to check their constructors.

Defence is scored by the servant's final HP, not by waves, and I'll note that in the summary comment. A test should check that each type maps to its design class, that 500 no longer returns the time-driven design, and that an unknown type still falls back to V3B.